The camera shake script stores the offset it applied last frame in a field named just `x`. The name says nothing, which makes the undo-then-apply step in the update hard to follow and easy to break. Give it a clear name without changing the shake's behaviour.

CameraShake keeps a Vector3 field called `x`, with a comment above it saying it holds the offset applied on the last frame. At the end of the update it adds `vExtraMov - x` to `transform.localPosition` and then stores `vExtraMov` back into `x`. That way each frame's shake replaces the previous one and does not pile up, so the camera ends where it started. The single-letter name hides this. Someone reading the position line might take `x` for an axis component or a scratch value and "simplify" it away. That would make the camera drift.

I will rename the field to `lastOffset` and update both of its uses in the same method. I could instead add another comment and leave the name alone, but the name is the thing that misleads. The type, the starting value and the arithmetic all stay the same, so the output is identical. The field is not public, so probably nothing else refers to it, though I'll check that it builds. A test would just check that the camera comes back to its starting local position once the shake ends.